The wrapper's method that maps an Esri FileGDB field type to its "esriFieldType…" name no longer builds against the FileGDB .NET API we reference now. That API names the FieldType members without the "fieldType" prefix, so every case in the switch refers to a member that does not exist. The whole project fails to compile, including the new tests that create tables and read their schema back. Each field type should map to the same name string as before, so schema descriptions stay unchanged while the code builds against the current API.

Right now the switch in the field-type mapping method names each case with the old member spelling, such as Esri.FileGDB.FieldType.fieldTypeBlob, fieldTypeDate and fieldTypeXML. The FileGDB assembly we compile against exposes those members as Blob, Date, Double, GUID, Geometry, GlobalID, Integer, OID, Raster, Single, SmallInteger, String and XML. So the prefixed names no longer resolve, and the build stops here. Each case body just sets result to a fixed string like "esriFieldTypeBlob" and breaks, and nothing in those bodies needs to change.

The fix is to rename the thirteen case labels. I am not adding a lookup table or an Enum.ToString with a prefix glued on. The enum's member names now line up with the Esri strings, but "esriFieldType" plus Blob would only match by accident. An explicit switch also keeps the output strings readable and stable. The wording in those strings matters: the Templates XML writes values such as esriFieldTypeOID and esriFieldTypeString, so the mapping has to keep producing exactly those forms. I leave result's default of string.Empty alone, so any type without a case still gives an empty string.

Other places in the project probably still use the old spellings, for example where a column type string such as "smallinteger" or "guid" is turned back into a FieldType when a table is created. I still need to look through those, since the build will not pass until every one is renamed. For tests, the new round-trip test, which creates tables with string, integer, smallinteger, double, single, date, guid, blob and xml columns and reads the schema back, should check that each column comes back with its expected esriFieldType name. It should also cover OID and Geometry for the built-in OBJECTID and SHAPE fields.